The purchase card item picks its icon using bare numeric ids: 10007 for a diamond bag and 10003 for a coin bag. Nobody reading the code can tell what those numbers mean, and they will silently go stale if the card type ids ever change. The ids should be written as the named card types they stand for, and the icons shown must stay exactly the same.

Right now SetDiamond and SetCoin in KXPurchaseCardItem both pass a raw integer to ResourceNameUtil.BuildResourceName with ResourceDetail.ICON, then set ObjectSprite from the result. The integer 10007 stands for the diamond bag and 10003 for the coin bag. Nothing ties those numbers to their meaning. The project already has an enum, CardTypeUtil.CardTypeEnum, with DIAMOND_BAG and COIN_BAG members. I'll cast those to int at the call sites and leave BuildResourceName's signature alone, so the rest of the method bodies stay as they are. KXMainPanel has the same kind of cleanup, with the gang id 1005 becoming SpecialReward.GangMuscle.

The one real risk is a silent change in behaviour. I still need to confirm that DIAMOND_BAG is 10007 and COIN_BAG is 10003. If either value differs, the sprite name changes and the icon either breaks or shows the wrong item. A test should assert the resource name built for each enum member and compare it with what the old literals produced.